The 2015 report export code still reaches the shared desktop model through an extern alias. Some model types, such as the boiler-table indicator and level enum, now live in the IxvoLia model assemblies. The export files should compile against those directly, without the alias, and without ambiguous type names.

Right now this export file starts with an extern alias for DESKTOP. Of the model namespaces, it imports only the Beldevo ones and their enums. Types like ModelGLBIndicator and GuoLuJiBie now come from IxvoLia.Model and IxvoLia.Model.Enums, as the new GenerateGuoLuBiaoSpreadSheet signature shows. So the cleanest approach is to drop the alias and import those namespaces directly. I prefer that to fully qualifying every use, since the sibling bbdy and ExportExcelEmpty files get the same imports.

The catch is that both enum namespaces probably define JiSuanUnit and QuShuLeiXing. That would make every bare use ambiguous. I pin both to the Beldevo.Model.Enums versions with using-aliases, which matches the Beldevo-typed parameters GenerateGuoLuBiaoSpreadSheet still takes. I still need to check whether any remaining DESKTOP:: references in the file body need rewriting. The real test is a clean build with no ambiguity errors, and an export that produces the same spreadsheet as before.